The depot test spells out the whole new-player login by hand: start the host, tap Enter, type the account and password, tap Login, create the role, then wait for the tutorial's guide board. The tutorial and store tests carry near-identical copies of these steps. The depot test should share one login path with the others, so a change to the login flow is fixed in one place.

Right now the depot test builds an Example.Host over a StringWriter and starts it at "Start". It waits for the InitUI Enter button and taps it. It types "keeper" and "secret" into the login form, names the role "Keeper" on the CreateCharacter screen, and waits until UI + "/GuideBoardReward/Close" exists before tapping it. StartTests.LogInAsVeteran already holds the same start-and-login prefix, and the tutorial and store tests copy it too. I'm splitting that prefix into StartTests.LogIn(account). On top of it goes LogInAsNewRole(account, name), which creates the role and waits for the guide board's Close button. The depot test's thirteen lines become a single call with "keeper" and "Keeper".

A few details matter. The new helper waits on the full path /MainUI/UIAnchor/GuideBoardReward/Close, so UI probably needs a check that it resolves to /MainUI/UIAnchor. Once the test stops building a StringWriter, the System.IO using can go. The tap on Close stays in the test, because the tutorial test has to assert isGreenFightFinished before that tap. Nothing new needs testing. The depot test should still reach the depot and behave exactly as it does now.